The RADIUS request handling code is cluttered with noise that hides what it does. The log-mode checks repeat a cast on every use. The vendor ID read wraps a conversion that appears to do nothing. The accounting dispatch switches on the bare numbers 1 and 2. The request counter wraps at a literal 2147483647. Each send turns the packet code into a string and parses it back. I want this file to read clearly, with named meanings in place of magic numbers and no pointless conversions. Behaviour must stay exactly the same: same logging, same accounting routing, same packets sent.

Several things in this file are more convoluted than they need to be. Every logging guard casts `Settings.Instance.Log.LogMode` to `TraceSwitch` before reading `TraceInfo` or `TraceWarning`. The vendor ID in the Vendor-Specific parsing passes the result of `ByteUtils.Byte2int` through `Convert.ToInt32`. The three send paths build the `PacketType` argument with `Enum.Parse(typeof(PacketType), packet.Code.ToString())`. The accounting branch compares the Acct-Status-Type attribute against literal 1 and 2. The request counter checks against 2147483647 before resetting to 1.

The casts and conversions are probably redundant. `LogMode` is likely already typed as `TraceSwitch`, and `Byte2int` likely already returns `int`. `packet.Code` is likely already a `PacketType`, which would make the string round-trip an identity with a reflection cost on every outgoing packet. I want to confirm those declared types before dropping anything, because the compiler only accepts the plain form if they hold. I also want to check that `LogMode` is not an interface or base type where the cast does real work.

I will not just add comments explaining the magic numbers. The better fix is to use the names directly. For the accounting switch I will use `Melretro.RADIUS.Common.Enums.AcctStatusType.Start` and `.Stop`, cast to `uint` so they match what `GetAttribIntegerValue` probably returns. A cast enum constant is still a compile-time constant, so it is valid as a case label. I need to check that this enum exists with Start equal to 1 and Stop equal to 2. If it does not, the routing would silently change. For the counter, `int.MaxValue` is exactly 2147483647, so the wrap point and the reset to 1 stay the same.

The edge cases here are about proving equivalence. If a packet ever carries a code that is not a named `PacketType` member, the old `ToString`/`Enum.Parse` pair would still round-trip the numeric string to the same value. Passing `packet.Code` straight through therefore behaves identically. Acct-Status-Type values other than Start and Stop still fall into the existing default branch. The missing-attribute fallback of 0 lands there too. The logging conditions keep their logic unchanged: warn-level logging of the original packet only when Info is off.

Nothing else should need to change. The edits stay local to this file, and no public signatures move. The one dependency worth noting is the Acct-Status-Type enum, which must already be reachable from this namespace.

Since behaviour must not move, tests should pin down what happens, not how the code is written. Accounting requests with status 1 must reach `AccountingStart`, and status 2 must reach `AccountingStop`. Any other value, or a missing attribute, must take the default path. Forwarded and relayed packets must leave with the same code they carried. The request counter must wrap to 1 after reaching the maximum int value. Vendor-Specific parsing must yield the same vendor ID for a known byte sequence. Warning-level logging must still log the incoming packet on rejects and on unknown clients when Info is disabled.